Several AKUZ entity classes have fields that are stored in the data model, but nothing exposes them in code. For this entity, which already links to AmbulanceRecord, ExtraResource and MedicalExamination, callers can't reach the place, work time, number and extra entry date values through the entity. They need typed access to these values, matching how the other attributes are surfaced.

Right now this entity declares names and accessors only for its pointer-style properties, such as pAmbulanceRecord, pExtraResource and pMedicalExamination. Each has a typed property that reads or writes Fields[...].Value, and each has a matching sip StepString. The underlying record probably also carries Place, WorkTime, Number and ExtraEntryDate. Code that needs them would have to index Fields with a raw string and cast the result itself, which is fragile and inconsistent. I'm following the pattern used for plain attributes in sibling entities. That means an "a"-prefixed name constant, a read-only property returning the typed field object (StringField, IntField or DateTimeField), and an "sia" StepString for building step paths. I'm returning the field object rather than a raw value with a setter, because that matches the other attribute accessors. It also lets callers check emptiness and set values through the field.

The types matter. Place and WorkTime are strings, Number is an integer, and ExtraEntryDate is a date. If a type is wrong, the cast throws at runtime. So I still need to check these against the entity's field definitions in the object description, which may need new entries so that Fields contains these keys. The same gap exists in several related entities, so they get the same treatment. A test should load an instance, confirm that each property returns a non-null field of the expected type, and check that the StepString names match the stored attribute names.